When hearts are full, opening the heart-charging popup grays out its refill button, but the gray also spreads to lobby images that share the same material. Only the popup's own buttons should turn gray, and their materials should not leak once the popup is gone.

In PopupHeartCharging2, Start replaces the materials of showAdsButtonImage_ and heartChargingButtonImage_ with private copies. OnEnable runs before Start and calls UpdateDisplay. That probably writes the grayscale setting while the images still point at the shared material, so other images using that material, such as the lobby's heart plus button, turn gray too. I am moving the copies into Awake, which runs before OnEnable, so every UpdateDisplay call works on the popup's own materials. Because these materials are created at runtime, I also destroy them in the teardown method that removes the UpdateDisplay callback. Otherwise each popup instance leaves them behind.

PopupHeartCharging needs the same treatment for its single button. UIGrayScale writes _GrayscaleAmount straight onto the shared material in Start, so it also needs its own copy. A test should boot with full hearts, go to the lobby and open the popup from LobbyMenu/Hearts/Plus. It should check that the refill button is not interactable and that its material is not the lobby plus button's material, with no exceptions thrown.